The payment-type and expense-type model classes have been renamed, but this revenue report still declares its loop variables with the old names. Its payment and expense sections no longer build, and the report needs to compile and list payment and expense types exactly as before.

The revenue report loops over GarletorCache.PaymentTypes in the "Payments - By Bank Date" section and over GarletorCache.ExpenseTypes in the expense section. Each foreach declares its loop variable with an explicit type, SdlPaymentTypeModel or SdlExpenseTypeModel. Those classes are being renamed to GarletorPaymentTypeModel and GarletorExpenseTypeModel across the codebase, and the product and rate-name models get Bramevia names in the same sweep. Once the cache collections are typed with the new classes, the old declarations here stop compiling. So I replace the two type names and leave the loop bodies alone: the PaymentTypeID where clause, the ShowAsRefund filter, and the note that inactive payment types are included all stay as they are.

Changing the loops to var would also work. I keep explicit types to match the other report files being edited the same way. I still need to search for any remaining Sdl or Sdh model references outside the files I'm editing. The test that matters is that the project builds and the report's payment and expense rows are unchanged.